The market-value reader works, but its names hide what it does. The six public bitmaps that keep the last good crops, the four numbers that size the crop window, the list of seen log hashes and the last-read timestamp all have names that say nothing about their job. The same goes for the crop routine and the routine that turns "4.5K"-style text into a number. Anyone debugging a bad read has to trace each one by hand. Please give them names that say what each holds or does, without changing behaviour.

Right now the reader in MarketValueFromMvBitmap clears a list of hashes when the hour changes and then stores the current time. It finds the anchor point if both coordinates are negative and crops a window around that point. It then cuts five 17-pixel-high rows at y 52, 71, 89, 108 and 126, scales them, and copies them into public static bitmaps. Finally it parses the third token of each row. Every piece of state involved has a meaningless name: _PoolHelper, refHelper, schemaHelper, algoHelper, _ValueHelper, registryHelper, _FactoryHelper, modelHelper, expressionHelper, m_ResolverHelper, _WatcherHelper and _ProxyHelper. The two helper methods, ComputeQueue and AwakeQueue, are no better. The comments next to them carry all the meaning, and that is the problem I want to fix.

I name each thing after what the code shows it holds. The four crop integers extend 2 px left, 12 px above, 240 px right and 131 px below the point, so they become m_CropLeft, m_CropAbove, m_CropRight and m_CropBelow. The hash list, which is checked for repeats and added to only after every check passes, becomes m_SeenHashes. The timestamp compared by hour becomes m_LastReadTime. ComputeQueue only clones the crop window or returns null, so it becomes CropLog. AwakeQueue scales a number by its K or G suffix, so it becomes ParseAmount. The bitmaps get names for the row each one receives. The first row's copy becomes GoldPerMinImage, then MarketValueImage, PowerupImage, MaxGoldPerMinImage and StatusImage, and the copy of network becomes HeaderImage. The first two follow from model and part coming from db and io. For the others I am probably right that context, _result and config come from the next rows in order, but I will confirm the scaling lines before I commit to those names.

I could have gone further, for example by folding the four crop numbers into one Rectangle-like value, or by turning them into constants. I keep them as separate mutable static fields. Something else may set them, and a pure rename cannot change behaviour. The crop check keeps its exact comparisons: X ≥ left, Y ≥ above, X < Width − right, and Y < Height − below. The row clones keep using right + left as their width. The dispose-then-copy order for the static bitmaps stays exactly as it is.

The bitmaps are public, so renaming them breaks any outside reader. I still need to search the whole project for the old names, including any UI that shows these images. Nothing outside this file should have to change, but I want to confirm that. The internal fields and the private crop method also need a reference check. Inside this file, the comment that says a point with one negative coordinate reaches ComputeQueue has to name CropLog. The region label around the parsing calls should follow the new method name.

The edge cases are the ones the comments already document, and they must survive the rename unchanged. A point like (100, 50) yields x 98, y 38, 242 wide and 143 high. A point with X below 2 gives null. ParseAmount maps "4.5K" to 4500, "6G" to 6000000 and "12.0" to 12, and returns 0 for a plain "12". A hash of 0 or a repeated hash returns the clone without being recorded.

Tests should pin exactly these behaviours, so the rename shows up as zero change. I would check that the crop rectangle is correct for an in-bounds point and that out-of-bounds points give null on every side. I would check ParseAmount's suffix table. I would check that a hash is only added after a successful read and that the list clears when the hour differs. I would also check that each public image field is replaced with a fresh copy after a good read and keeps its old content after a rejected one.